Several parts of the solution compare database kind values against enum names that the shared enums do not yet define: the Kind_Capa values of the 18 and 20 ton outdoor units, the two utility evaporator unit kinds, and the header and sub-unit power-line kinds. Until those names exist with the right numeric values, the code that uses them does not build.

Today enm_Capacity holds only KW, KCal_h, BTU_h and Ton. The unit kind enum stops at Future_Unit, and the power-line kinds offer only MDS_OUTDR and MDS_INDR, both aliases of Outdoor and Indoor. Callers read raw column values, such as M_Outdoor's Kind_Capa, the DX kit unit kinds that get SPInfo 100, and the kinds get_PowerLine_Units and make_PowerLineItem_Unit handle. They want to test those values by name. I add the names as aliases that equal existing members or literal values, because the numbers come from the tables and must not shift. Making separate constants or rewriting each caller to use bare numbers would scatter the meaning. The MDS_OUTDR/MDS_INDR pattern already shows how this enum takes alias names.

The catch is that C18ton = 1 and C20ton = 2 share values with KCal_h and BTU_h. A switch over enm_Capacity cannot list both names of the same value, and ToString on those values can return either name. Callers should probably compare these values to Kind_Capa and not display them. UE and UE_Mini are exact aliases of DX_Kit and DX_kit_AOU, so the same limits apply. I think the header kind is 13, as the comment on get_PowerLine_Units says, but I still need to check that BranchBox really has that value. A test should check the integer values: C18ton is 1, C20ton is 2, UE equals DX_Kit, UE_Mini equals DX_kit_AOU, MDS_HEADER equals BranchBox, and MDS_SUB equals RbUnit. Separately, DataAccess_Class now points its enm_Preference name at Config_Cls, so its capacity formatting call has to name NewVRF.enm_Preference in full. One other call switches to enm_PrefGroup.Piping.